Several saves quietly fail to stick. When a user reorders master data, sheet master data or output templates, the new order is gone after the app restarts. Re-registering a master's sheet names and adding a sheet-master customization entry may also store nothing or store empty values. No error is shown; the data just doesn't change. The cause is that parameter names passed to the database don't match the placeholders in the SQL, and they are matched case-sensitively. The goal is for every affected update and insert to write the values the user chose, so the changes survive a restart.

Several update and insert helpers bind SQLite parameters whose names differ from the SQL placeholders only by letter case. The OutputTemp sort update binds "@TempNo" against "@tempNo". The MasterData and SheetMasterData sort updates bind "@mastername" against "@masterName". The master re-registration binds "@SheetName". The Customizes2 insert binds "@SheetMasterName" against the oddly cased "@SHeetMasterName". When the provider matches names case-sensitively, these placeholders are never bound and are treated as NULL. A WHERE clause comparing against NULL matches no rows, so the sort updates run without error and change nothing. The insert writes a NULL SheetMasterName instead of the real name. Nothing is raised, which is why the problem went unnoticed.

For each one I am renaming the bound parameter to match the placeholder exactly, instead of editing the SQL. That keeps the statements as they are and makes the fix the same everywhere. For Customizes2 this means binding "@SHeetMasterName" as spelled. Its casing looks unclear, but it is what the command text uses, and matching it is the smallest change. For "@sheetName" I still need to confirm that the re-registration SQL spells the placeholder that way. The same helpers are duplicated in another source file, and those copies need the same corrections, including the "@GroupName" and "@TempNo" bindings in the template update there. I should also scan the rest of the data-access code for other mismatches of this kind.

A test should persist something and then read it back through a fresh form, not through in-memory state. For example: register two masters, swap their order, save, restart the form, and assert the new order. Template reordering and sheet-master registration deserve the same round-trip check, because an unbound parameter only shows up once the data is reloaded.